In the column chooser dialog, the up/down button panel next to the selected grid shows, but its layout is not settled correctly during initialization. The Move Up button may not sit inside the panel's client area. The move buttons should always lay out fully within their panel.

InitializeComponent in this designer file suspends layout on grpDataFilter, pnlSelected, pnlMoveButtons and pnlAvailable while controls are configured, then resumes each one at the end. pnlUpDownButton is the exception: it never gets SuspendLayout or ResumeLayout. Its children, such as uBtnMoveUp, are probably added and anchored or docked while the panel is already running live layout passes, before it reaches its final size. The result can leave the buttons at stale bounds. The fix that matches the designer's own pattern is to add the pair for pnlUpDownButton next to its siblings. SuspendLayout goes after ugSelected's BeginInit, and ResumeLayout(false) goes in the same position at the end. I am not hand-positioning the buttons or moving layout into the constructor, because the designer may regenerate this file.

pnlMoveButtons also calls PerformLayout. I still need to check whether pnlUpDownButton holds anything that depends on AutoSize, which would mean it needs a PerformLayout call too. The test should check that the panel is visible and that its ClientRectangle contains the bounds of uBtnMoveUp.